The two DeleteOldConnectionLines methods (with and without a layer argument) lock the drawing but never release the lock. The document can stay locked after they finish. They should hold the lock only while they work and release it reliably, the way the migration code does.

Both overloads of DeleteOldConnectionLines get the document from projekt.Netz.GetDocument() and call doc.LockDocument(). They throw away the returned lock object. The existing comment even says the lock is never disposed, unlike the using block in the migration. So each call takes a document lock that is never given back. That probably leaves the drawing locked, or stacks up locks, across later commands. Since the migration already uses a using block, I'll follow that pattern and not track the lock in a field or add try/finally by hand. A using block also releases the lock if the selection or the transaction throws.

I wrap the rest of each method after the GetDocument() call, including the SelectionFilter, the selection and the transaction that ends in tr.Commit(), in a using on doc.LockDocument(). That way the lock covers all the work and is released when the method returns. I keep the existing indentation so the change stays small. I also rewrite the stale comment so it describes the new behaviour. A test should check that the document is no longer locked after each overload returns, both after a normal commit and after an exception.